The board-list query code still reads its settings under old RTFeatures names. The dispatched-calls limit uses DispatchedCallsColors, and the group-filter guard uses ShowUnassignCalls. These names no longer match the feature set the rest of the call code uses. The result is a failed build or options read from the wrong feature. The dispatched-call limit and the group-view check must follow the current feature names.

With bBoardList set, the code checks whether DispatchedCallsColors is enabled. If it is, the code loads that feature's options for the agent and parses VisibleCallsLimit into iDispatchedWarnLimit. Later, the group-based filter guard throws ApplicationException with INVALID_FILTER_INPUT_FOR_OPTS_TECH when ShowUnassignCalls is not enabled. The other SBL_Call code is moving to the current names. The editable-call limit check now reads its limit options from SortCallsByCallOrder, and assists, text messages and hold codes are renamed the same way. That leaves this file pointing at feature identifiers that probably no longer exist or no longer mean the same thing. I could add aliases for the old names in Constants, but every other call site is being updated directly. Two names for one feature would also hide which one is authoritative. So I point the dispatched limit at SortCallsByCallOrder, the same feature the viewable-call limit uses, and the group guard at AllowGroupView.

Behaviour otherwise stays as it is. The dicOpts indexer still throws if VisibleCallsLimit is missing, and a failed parse leaves the limit at 0. The guard still runs after the join text is appended. Tests should cover three cases. With SortCallsByCallOrder enabled and VisibleCallsLimit set, the limit is applied. With it disabled, no options are read. A group-based filter with AllowGroupView off raises the expected exception. Other references to the old names elsewhere in the project still need a look.